The PrintCheck wrapper in the MekormaMicrDictionary namespace declares its own lookup of the PrintCheck function on the ME_VisualStudio form. That lookup should be defined in one place only, so the project compiles cleanly and PrintCheck still resolves as before.

Right now PrintCheckFunction, a partial class deriving from FunctionBase, overrides WrappedScript in this file. The override casts root.Dictionary.Forms, picks the ME_VisualStudio form, and returns its PrintCheck function. Invoke relies on that property. Because the class is partial, I expect another part of it already supplies the same override. Two declarations of one member would probably stop the build, so the copy here should go rather than being kept alongside another. Before deleting it, I need to confirm that the other definition exists and points at the same form and function name. If it doesn't, WrappedScript would be left abstract or would fall back to the base behaviour, and Invoke would break.

Nearby wrapper files get matching cleanups: this.root becomes root, and the unused DexUtility alias is dropped. Those edits don't change behaviour. A test should check that PrintCheckFunction.Invoke still reaches ME_VisualStudio's PrintCheck script and passes all eleven parameters through.